When the academy window opens, its develop panel's soldier info panel and item info panel are already visible, although nothing has been selected yet. They should start hidden and appear only when opened, so the academy looks right when it first opens.

The wiring for the academy in ItemWiring already reaches into the AcademyWindow's _developPanel. It gets the consumable research container there and gives each consumable row its _ParentContainer. Nothing sets the state of the panel's _developSoldierInfoPanel or _developItemInfoPanel, so they keep whatever active state the scene gives them. Going by the bug, that state is active. The window code probably shows these panels on demand and expects them to start inactive.

I'll do this in the wiring, next to the consumables lookup. I loop over the two field names, cast each panel to Component, and call SetActive(false) on its gameObject. Hiding the panels inside the window's own open logic could interfere with the code that later shows them, so I'll stay out of it. The matching test in ItemTests opens the academy and asserts that both info panels report activeSelf false before it touches the soldier tree.